The rule that a Month or Day of 0 means "no date" sits on the shared date-bytes struct, but only log entries treat such a date as unset, so it belongs with the log entry. A log block should also stop quietly turning null input into an empty block. Separately, the example program crashes on malformed state or firmware hex.

Today `LogEntry` gets its cylinder time from `TimeDateByteStruct.ToDateTime()`, which returns null when Month or Day is 0 and otherwise builds a `DateTime`. I want the struct to only decode bytes and give the debug-page text through `ToString`, so I move that rule into the `LogEntry` constructor and delete `ToDateTime`. Before deleting it, I still need to check whether anything else calls it. The result must stay the same: null for a zero month or zero day, and otherwise the year, month, day, hour, minute and second. `Percentage` is still read at offset `TimeDateByteStruct.Length`.

In `LogBlock` I drop the `data ??= []` fallback, so a null array now fails on `data.Length` instead of looking like an empty block. Callers that pass null probably need a look. Tests should cover a zero month and a zero day giving null, a full date mapping field by field, trailing bytes shorter than `LogEntry.Length` being ignored, and null input throwing. The example should catch bad hex and print a message instead of crashing. Its usage line should show the `--` separator and single quotes around names that contain `$`.